The form checks TableAllowFormView and TableSplitFormSplitterBar grade the wrong properties. TableAllowFormView compares NavigationButtons, and TableSplitFormSplitterBar compares DividingLines. So a student who gets AllowFormView or SplitFormSplitterBar wrong still gets the marks, and a student who changes an unrelated property can lose them. Each check should compare the property it is named after between the student's form and the reference form, so that grading matches what the exercise asks for.

Both methods follow the same pattern. They open the student's database and form, take the Form object, then open the reference database from cretObjPath and its form through DoCmd.OpenForm. TableAllowFormView opens the reference form with acNormal, and TableSplitFormSplitterBar opens it with acDesign. Each sets result to true when one property matches on the two Form objects. The bug is simply the property read: TableAllowFormView reads NavigationButtons and TableSplitFormSplitterBar reads DividingLines. The doc comments repeat the same wrong names, so these methods were probably copied from neighbouring checks and never renamed inside. I'll swap in form.AllowFormView against form2.AllowFormView and form.SplitFormSplitterBar against form2.SplitFormSplitterBar, and fix both summaries to match.

I'll leave the open modes and the rest of the flow alone. This is only about the property being graded. The allowAdd argument is unused in both methods today, and I won't give it meaning here. A test should build a student copy whose AllowFormView and SplitFormSplitterBar are set to False while the reference keeps its values. Both checks should then lose their marks, alongside the width and footer checks, and the test should assert the exact list of failed marks and the resulting score. That proves each check now responds to its own property and not to the navigation buttons or dividing lines.